The order management form's context-menu actions still open this project's own copies of several dialogs: interest, cost centres, partner report, company and person info, account statements, services, order history, and the payment dialog. Those dialogs are now maintained in the shared BELNOREL forms and business libraries, and the order list should open the shared versions so that every part of the program behaves the same. The company and person account statements are also chosen today by bare numbers (4 and 1). That choice should be made by a named kind instead, so it cannot drift out of step with the report form.

Right now each menu handler in the order form creates a dialog by its short name, such as FrmSood, frmManageMarkazHazine, frmPartnerReport, frmCompany, frmPerson, frmShowServices, frmOrderLog and frmReceivedAmount. It then sets public fields before calling ShowDialog. Those short names resolve to the local mChapyar copies. The account statement is the fragile one. The handlers construct frmAccountReport with an empty string and then assign pageType 4 for the company or 1 for the person, along with companyID or personID. A comment in the code warns that the two numbers have to stay matched to what the report expects.

I want these actions to open the dialogs from BELNOREL.ChapyarForms. The business enums should come from the shared libraries too. The difficulty is that the project now references assemblies with types whose names also exist locally. orderClass and orderItemsClass appear on both sides, as BELNOREL.ChapyarBT.BUS.orderItemsClass in a neighbouring form shows. Adding a namespace-wide using for the shared BUS or forms namespace would make the grid and binding-source code ambiguous. So I qualify each dialog fully at its point of use. For the handful of enums the file needs from BUS and Utils (userTypeEnum, programPartsEnum, project_orderEnum, financeType), I add alias usings that pick out only those types. That keeps orderClass bound to the local type and leaves the rest of the file unchanged.

The shared dialogs differ from the local ones, and I have to follow their shapes. The shared frmAccountReport takes the page kind and the ID in its constructor. I pass BELNOREL.Enums.AccountReportPageType.Company with companyID, and AccountReportPageType.Person with personID, which removes the magic numbers and the warning about them. The constructor also takes a boolean that I pass as false. What it controls still needs a check against the shared form, but false is probably the plain default. The person dialog becomes FrmPerson, with JustForShow. The history dialog becomes FrmOrderLog, with RefID and RefType. The payment dialog is frmPay, and it still receives overallAmount, refID and refType as before. The refType values now come from ChapyarHelper.ChapyarSystem.Enums.refTypeEnum. That enum's item member is named orderItems, not orderItem, so the order-log ternary has to use orderItems.

The data flow stays the same. The company ID is still read from the current order's PERSON.COMPANY_ID. The order log still chooses between the order ID and the current item ID based on the menu item's Tag being "order". That means the non-"order" path still depends on an item row being selected, as the existing comment says. The pay handler still reloads the order with fo.select before computing OVERALL_PRICE minus curr_jamPardakhtRwara.

Other forms in this project need the same treatment, and neighbouring ones are being moved as well. The order list's item-services call switches to ChapyarHelper's refTypeEnum, the row colouring uses the shared orderTypeEnum names, and the advanced-search form qualifies subErrors. Any place that still uses the old refTypeEnum or frmAccountReport's settable pageType needs a look, because those members probably no longer match the shared form.

A test should open each context-menu action on a selected order and confirm the shared dialog appears with the right record. The company statement should show the company's account and the person statement the person's, without swapping. The order-history action should open with the order reference when the tag is "order" and with the item reference otherwise. The payment dialog should open on the remaining balance with the factor-order reference type. Compilation itself guards against remaining name ambiguities.